The fade coroutines in GinsengCtrl take a parameter with the generic name "obj", which hides what they work on. They are used to fade UI panels such as the ginseng panel, and the name should say so, so readers understand these helpers at a glance.

FadeIn and FadeOut each take a GameObject called obj. They read the Image component's color from it, change only the alpha, and write the color back once per frame. FadeIn starts from zero and runs while alpha is at most 0.7. FadeOut starts from the Image's current alpha and runs while alpha is at or above zero. The call site passes GameMgr.instance.ginsengPanel. Every caller probably passes a panel, but the signature does not say so, and "obj" tells a reader nothing about what the Image belongs to.

I will rename the parameter to panel in both coroutines and update every use inside their bodies. Nothing else changes: the loop bounds, the alpha handling and the per-frame yield stay as they are. Retyping the parameter as Image or caching the component would be a larger change that alters behavior, so I am leaving that out. The parameter is local, so callers need no edits. Nothing new needs testing, but the panel fade should still look the same in play.